Posting a document from its view always pops up "Document Posted Successfully", even when the server reports something else, such as the document already being posted. Users should see the server's real answer so they aren't misled about the document's state.

Right now the view's posting handler calls DocEntry.Commfunc.NewPostDocument with false as the last argument. It then shows "Document Posted Successfully" itself, whatever the call returned. The voucher screen does the same through Commfunc.PostDocument. So when a document is already posted, the user still gets a success message. I believe the final flag tells Commfunc to show the server's response itself; I should confirm that in Commfunc before relying on it. If that holds, the clean fix is to pass true and drop the hard-coded message box. The alternative is to return the server text and branch on it in each form, but that would repeat logic Commfunc already has.

Both callers need the same treatment, or the two screens will behave differently. LoadView and the grid reloads still run after posting, so the screen refreshes either way. A test should post an already approved and posted document again from its view. It should check that the header Status and the auth StageStatus both stay 1, and that the messages include "Document Already Posted".